The input control scripts (steering wheel, pedals, drag sliders, brake) compute their output values and texture aspect ratios with redundant steps, such as throwaway temporaries and duplicate casts. This makes the scripts noisier to read and maintain. Tidy them without changing any computed value.

In MyCarWheel, Awake casts both the texture width and the height to float before dividing. Casting only the width is already enough to make the division floating-point, so the second cast does nothing. In both places where the wheel output is updated, the code declares a float temporary set to zero, assigns wheelAngle/wheelRotate to it, and then copies it into outputValue. I'll drop the second cast and assign outputValue directly. The arithmetic stays identical, so behaviour does not change. For example, wheelRotate being zero still behaves as it did before.

The same pattern appears in HandDrag, HandDragTurn, MyCarBrake, MyPadelDrag and MyCarPadel, so I'll clean those up the same way. In HandDrag I need to keep the negation around the whole expression. The existing comments on the normalisation formulas should stay attached to the new one-line assignments. A test only needs to confirm that outputValue and the texture scale values are unchanged for sample inputs.